The VIM checks stop with errors instead of producing a report when the inventory is missing pieces. Examples include a guest that has no extra settings, an ESXi host that has no service console vNIC, and a server that lists no hosts or virtual machines at all. These are ordinary setups, especially ESXi hosts and sparse or empty inventories. In each case the checks should still run. Whatever the inventory does violate should be reported, and every other check should come back with no findings. The report should still list only checks with findings and fill in their description and recommendation text.

Several checks assume the data they read from the server is always there. `VMConfig` starts `_vmConfigs` as null. When a guest has no extra settings, its `extraConfig` probably arrives as null, and checks that walk it would then fail. The network check reads `_network.consoleVnic.Length` without a null test, which breaks on an ESXi host that has no console vNIC. Two guest checks call `AddVar` with `guests` even when no guest is affected. The comment on one of them says `guests` stays null in that case, so an empty run either adds a null variable or fails.

For the per-guest data I want to normalise once, where the config infos are collected. A null `extraConfig` becomes an empty `OptionValue` array, and `_vmConfigs` starts as an empty array, not null. Every check built on `VMConfig` then reads "nothing" without its own guard. A null check inside each check would also work, but it is easy to miss one. `consoleVnic` is read in one place, so a direct null test there is enough. The comment there already explains that an empty port group name is unlikely to match. For the affected-guest variables I skip `AddVar` when `guests` is null, so a clean check yields a package with no variables rather than a null one.

The edge case with the most reach is a server with no hosts and no VMs. `VIMEngine.Start()` should report `ConnectInvalidESXVersion`, since no host supplies a version. Even so, `VIMCheckManager` should be able to begin checks on `engine.Service` and return one package per check, each with no variables. Other checks beyond the ones I am touching may also dereference host data. I need to run them against an empty inventory to find those.

The tests reuse the served fixture inventory with targeted regex edits. In the existing VM test, test01 loses its `extraConfig` block, and the hardened VM must still be left out. In the ESXi test, host-10 and every `consoleVnic` are removed, and the network checks must still behave as that test expects. A new test strips every `HostSystem` and `VirtualMachine` object. It then asserts the connect status, exactly 18 packages, and an empty variable string for each. On the SSH side, a host without the firewall command should give `sshfirewall` a `unknownRules=` variable, not an error. That test temporarily moves the command aside and restores it in `finally`.

The report test should also cover a package that carries a `rec` variable, not only `desc` ones. I give it a sample check with both kinds, include it among the findings, and assert two things. Its heading must appear after `host_network`, and the recommendation text must appear in the HTML. The clean package must still produce no heading.